The pay and event reward windows use method names that misspell "Data" as "Date". Examples are the list-filling method on CelebrationOfAll and UIDayPayAction, the row setter on PayRewardItem, and the loader on PayMItem. Readers take these for date handling, and that is confusing in code that also deals with time limits. The methods should be named for what they do, which is filling data. Callers, tests and doc comments should use the corrected names, and behaviour should stay exactly the same.

CelebrationOfAll.Open stores curType and calls SetDateList, which resets the time-limit flag and text and then fills the grid. For each row it reuses a pooled object from rewardlist or clones a new one, then calls PayRewardItem.SetDate with the entry and the CelebrationOfAll action type. The refresh path also calls SetDate on the row whose actionid matches. Nothing here involves dates. The name is a misspelling of "Data", and it suggests date logic in a window that really does show time limits. The sensible fix is a plain rename across the whole set: SetDateList becomes SetDataList in both windows, SetDate becomes SetData on PayRewardItem, and PayMItem.LoadDate becomes LoadData. I am not adding forwarding aliases under the old names. Keeping both would leave two spellings for the same thing.

Every call site has to move together, or the build breaks. That covers CelebrationOfAll, UIDayPayAction and the PayListTests fixtures that call SetDate and LoadDate directly. The doc comments that mention SetDateList, including the ones describing how Close queues rows for the next fill, need updating so they stay accurate. Signatures stay as they are, including SetData's optional type parameter, which defaults to 0. UIDayPayAction relies on that default and CelebrationOfAll passes the action type explicitly. I still need to check for anything that finds these methods by their name as a string, such as prefab button bindings or SendMessage. A rename there would fail silently at runtime rather than at compile time. The existing tests, updated to the new names, should keep passing unchanged and are enough to confirm that behaviour is preserved.